The casino test suite covers starting, running and ending a casino game and the slot machine, but nothing exercises bingo. Today nobody can tell whether the bingo GUI works under the test engine host. That covers placing a bet with the up button, enabling start once a bet exists, disallowing bets above the tokens held, hiding the close button during play, and the crane fetching a ball that gets marked on the card and added to the history. I want a test that runs this flow end to end, so that regressions in the bingo machine or its supporting engine pieces get caught.

The existing casino tests boot the game into a map, call casino.InitCasinoGame for the slot, build the slot scene by hand, and run frames through EngineHost. Bingo has its own machine, BingoMachine, with a card UI (BingoUI), a message panel (BingoMessage) and a crane slime (BingoSlime) driven by animation clips. It loads board sprites, hit-number effects and ball and tile prefabs by name. No test builds any of this, so bet handling, button enabling and the draw loop go unchecked.

I'll add a scene builder that assembles what the BingoRoot prefab would hold. The hat light prefab, 24 ball prefabs and 24 tile prefabs go under an inactive "assets" object. The up, down and start buttons each get a label and a UIRepeatButton. The message panel gets its sprites and labels. The crane gets an Animation holding the named clips: 待ち, 下がり, 下がり待ち, 上がり, 上がり待ち, 落とす01 and 落とす02. Each clip is short, 0.2 seconds, so a draw finishes within a few frames. The machine object stays inactive until everything is wired and is then activated, so its start-up code sees a complete object. Loose scene objects are created for the names the machine probably looks up at run time: the kanban signs, ball_nullb, null117, body_in effects, 4BINGO, the reach boards with UISprite and TweenDelayPlay, and HitNumber with five tweens in a PrefabTag. Which names are actually looked up still needs checking against BingoMachine. Renderers are added only to the hat and flipped models. That way the count of Renderers under the card measures exactly how many cells have been flipped.

Rather than write a separate bingo root, I'll reuse SlotScene for the GUI root and message window, then destroy the SlotController so the slot logic does not run alongside. Making the language kanji avoids the English boards, which pull textures from bundles the host cannot supply. I'll save the previous language and restore it at the end. The test calls casino.ExitCasinoGame right after boot so that whatever game the boot leaves running does not interfere.

On edge cases, the player has 8 tokens. Two PlusBetButton messages reach the limit, because a third step to 10 would exceed the holding. After that the up button's collider must be disabled and start's enabled. Before any bet, start has to be disabled. bet_max should read 100. After StartButton the close button is hidden. The draw is time-driven, so the loop runs frames until lottery_cnt reaches 1, with a five-second wall-clock cap and short sleeps so it cannot hang. Code relying on real time then still advances.

Other pieces probably need changes for this to run. The engine stubs must support AnimationClip with a settable length, Animation.AddClip, SendMessage dispatch, and GetComponentsInChildren over inactive children. UiCommonTests.MoveTween must be reachable from this class. The bingo classes may have fields that are not yet public; those need checking. Using LINQ's Cast and Count needs System.Linq in this file.

The test should pin down the following. After the first ball, lottery_cnt is exactly 1. Exactly two Renderers sit under the card, the free centre plus the drawn number's cell. Exactly one direct child of the card is named "tile…" and sits at local x of 168, which is the history slot. Cleanup ends the game, clears App.GUIRoot, restores the language and resets EngineHost, so later tests start clean.